The GM command handlers on the player's command invoker write a "GM >> Command(...)" note only when the debug log level equals ViLogLevel_None. That check names the level through a namespace-qualified HS.DataType.ViLogLevel, which is not the ViLogLevel enum that ViDebuger.LogLevel uses, so the handlers do not line up with the logger. I want every handler to compare against the same log-level type the logger exposes. GM notes should appear only when the logger is set to its lowest level and stay silent at the default OK level, so normal runs are not flooded.

Every GM handler in PlayerCommandInvoker follows the same shape. It validates its arguments and returns false on bad input. Then it checks `HS.DataType.ViLogLevel.ViLogLevel_None == ViDebuger.LogLevel` and, if that holds, calls ViDebuger.Note with the command name, the entity and any parameters. The comment above the first handler says the note is written only at that exact level and skipped at any other. The behaviour I want is already described there; only the type the check names is wrong.

The cause is that the comparison goes through a qualified HS.DataType.ViLogLevel, while ViDebuger.LogLevel is typed as the global ViLogLevel enum. Either the qualified path does not resolve, or it resolves to a different type than the logger's. In both cases the check cannot mean what the comment says. The fix has two parts. The global ViLogLevel needs a member called ViLogLevel_None, and every handler should name ViLogLevel.ViLogLevel_None directly, with no namespace prefix.

For the new member's value I want the lowest level, below the existing ones, so that the default OK level never matches. I plan a LOG_LOWEST = -1 entry and make ViLogLevel_None an alias of it. Note is another alias, so "write notes only at the lowest level" reads naturally. A cheaper option would be to point ViLogLevel_None at an existing value such as OK. But then GM notes would print in every normal run, which is the opposite of what I want. I also need to update the ViDebuger summary. It currently says all RPC logs are written when LogLevel is zero (OK). It should say notes are written only at the lowest level (Note) and that the default OK writes nothing.

I am placing the new entries after TOTAL with an explicit -1. That matters because TOTAL probably serves as a count or upper bound somewhere. An explicitly valued member after it does not shift it, and WARNING and ERROR keep their values too. The block of other aliases at the same value (Debug, Net, Info, MIN and so on) is odd, and I can't say why those names are needed. Other call sites presumably refer to them; that still needs a look. One consequence is that ToString becomes ambiguous at -1. Any code that prints or parses level names may show an unexpected alias, so I should check whether anything round-trips the log level through strings.

The edit itself is mechanical. The same prefix is dropped in every handler, including Test, HeroAttribute, SetVip, ClearPackage, DominateAddStone, TestPlayer, AddTrump and SetPlayerToX. Argument validation, the note text and the `return false` paths stay exactly as they are. Other generated invokers for other entity types probably use the same qualified pattern. They should get the same treatment, or the project will still carry the mismatched type in places.

A test should pin down three things. With ViDebuger.LogLevel left at its default OK, invoking any GM command writes no note. With LogLevel set to ViLogLevel.ViLogLevel_None, the note is written with the expected "GM >> Name(entity, args)" text. And ViLogLevel.Note equals ViLogLevel.ViLogLevel_None, while OK, WARNING, ERROR and TOTAL keep their prior numeric values. A further case should confirm that a handler which fails validation still returns false without logging at either level.